Once a review invitation has been sent for an order, the admin order page gives no plain way to send it again; a resend only goes through as a special forced case. Admins should be able to resend from the order page like a first send, with each send recorded on the order.

Right now the order page's button posts to UploadOrder, and the tests call that endpoint directly with an orderId. A repeat send is treated as a special case that needs a force flag. I want the page itself to carry the request body its button posts, so the second press of the button resends normally. The job test should read that body from the page, press it twice, and check that two invitations reach the API and that "Sent 2 product(s) via invitation." appears as two separate notes.

That breaks LegacyEndpointsReportTheOneThatFails. It first sends with LegacySendCompanyInvitation off, then reinstalls with both legacy endpoints and resends with force: true so that only the product-reviews call fails. Once resend stops being a special path, that setup no longer isolates the failure. Instead I'll insert a product with an empty Name (Sku NN-001) and order it. The test fixture's product-reviews endpoint probably rejects an empty name, which gives a single send whose outcome is an error with a message starting "Product-reviews: ". I still need to check that the fake API really fails on that input.